The method that creates a document in Pastell wraps its response parsing in a check for a successful status, right after a call that already guarantees success. The guard is redundant and obscures the flow, so the parsing should simply run unconditionally.

Right now the creation method calls response.EnsureSuccessStatusCode(), reads the body, and then checks response.IsSuccessStatusCode again before deserializing the JSON into an XML node and storing the "id_d" value in the static id_d. EnsureSuccessStatusCode throws on any non-success status, so by the time the check runs it is always true. The inner branch is dead weight and suggests to a reader that a failure path exists here when it does not.

I am dropping the if block and keeping its body as-is: deserialize with root "root", select "id_d", assign to the static field, preserving the comment that this overwrites any id_document from the parameter file and feeds the later "depot" calls. I will not add an else branch or error handling, since exceptions already propagate from EnsureSuccessStatusCode. Behaviour is unchanged; a test should confirm that a successful response still sets id_d and that an error status still throws before any parsing.